The frequency scan misbehaves when the limits are edited while the form is open. The validity check reads the saved low/high settings rather than what is typed in the boxes. So a scan can run against limits the user has just made invalid, or be blocked when the boxes are fine. Also, raising the low limit above the current frequency does not pull the scan back into range. The scan should follow the limits currently shown.

Right now `LimitsOK` checks `FrequencyScanLowLimit` and `FrequencyScanHighLimit`, which are the saved settings. The tick handler works around this. It combines `ScanActive` with `LimitsOK` and then separately requires the `low` and `high` text checks before scanning. A comment says exactly that. The loop variable `f` starts from the saved low limit when the form is created. Each tick it is reset to `txtLowLimit` only when it exceeds `txtHighLimit`. If the user raises the low limit above the current `f`, the scan keeps stepping below the new range until it reaches the new low limit. If the text limits are inverted or differ from the saved ones, `LimitsOK` can still report valid limits.

I'll make `LimitsOK` read the text boxes, using `Val` so non-numeric text gives 0 and fails the `> 0` tests instead of throwing. The step size still comes from `FrequencyScanStepSize`. The comment about needing the extra text checks no longer holds, so it goes. I'll widen the wrap condition so `f` resets to the low limit when it is above the high limit or below the low limit. The field's doc comment changes to match.

Tests should cover several cases. Raising the low limit mid-scan should move `f` to the new low on the next tick. Inverted or zero values in the boxes should stop the scan. Valid typed limits should allow scanning even when the saved settings differ.